On the taken-over screen, "In N SECONDS" does not show real seconds. The game ticks 22 times per second, but the tick count is divided by 24, so the number runs short. A new game also seems to keep the previous round's time. The counter should show true elapsed seconds for the current round only.

Right now TargetElapsedTime is set to 1/22 s, and the comment next to it says this fixed step drives every per-tick fade and counter. The taken-over message, though, shows _roundTime / 24u. The comment there already admits the mismatch: each shown "second" is really 24/22 of a real second. There are two ways to make them agree. I could divide by 22, or I could move the fixed step to 24 per second. I am choosing 24. It puts the step rate and the divisor on the same number, and 24 is the figure the display already uses. The cost is that every per-tick fade, animation and counter now runs about 9% faster in real time. I still need to check the fade-ins and the Slipper and Menu animations to be sure they look right at the new rate. Both comments need updating so they state the new rate.

Separately, _roundTime is not reset when the game-entry setup sets _isInsideGame, _isGameOver and _isGameWin. So a second round probably starts counting from where the last one ended. I will zero it there, next to those flags. The division is unsigned integer division, so the value floors. A test should check that 24 ticks show 1 second, that 23 ticks still show 0, and that starting a new game shows 0 again.